The convenience overloads of traceMethod, runtimeWarningHandler and runtimeErrorHandler that take no timestamp get the current simulation time from the model context through a method called d(). The name says nothing about what comes back. A reader cannot tell whether it is a time, a unit-bearing value, or something unrelated. The goal is for every call site that stamps traces, warnings, errors or state snapshots with the current model time to state clearly that this is the current time in hours.

In this file, the overloads without a timestamp call globalDataRunSpace.GetModelContext().d() and pass the resulting double on to the timed overloads. The same pattern shows up in other places that build timestamps. These include the Visuals handlers, the Bindings owner forwarding, GetStateSnapshot, which builds a ValueState, and the Boolean and Integer value converters, which report non-boolean or non-integer assignments. Each of them treats d() as the current simulation time. The name hides that meaning and also hides the unit. Because the value is then forwarded as a "timeStamp" or "time" parameter, the intent has to be inferred from the context around each call.

I plan to rename the accessor on the model context to CurrentHours() and update every caller to match. I am choosing a rename over adding a new method that wraps d(), because keeping both would leave two names for one value and invite new callers of the cryptic one. Renaming means every caller of d() across the project has to move at the same time, including files beyond the ones listed here, so the build must be checked for any references still left. Behaviour is unchanged: the same double reaches the timed overloads. A test should confirm that a warning or error raised through an overload without a timestamp carries the model's current time, the same as calling the timed overload directly with CurrentHours().